When the gift (libao) icon is active but no gift status is shown, the running badge count for the open-icon list is still decremented. It can drift or go negative, and later icons then show the wrong badge. The count should change only when this icon actually contributed to it.

In the block for `m_LibaoIcon`, `m_showNum` is incremented only when `JFPlayerData.Instance.isShowLiBaoStatus()` returns true. The decrement after `showEffect` runs every time the icon is active, though. So with no gift status the counter loses one it never gained. That corrupts `m_showNum` for the sections that follow, such as the `m_list[4]` check, and it can push the count below zero. The existing comment even admits the count can go negative.

I'll read the status once into a local, so the increment and decrement are guaranteed to use the same answer, and guard the decrement with that local. Calling `isShowLiBaoStatus()` a second time could in principle give a different result. `_tmpShowNum` still carries over the previous section's value when the status is false, so that behaviour stays as it is. I'll also drop the "can go negative" note from the comment. A test should confirm that `m_showNum` is unchanged after this block when the status is false, and back to its prior value when the status is true.